The host tests fake the "last played character" by setting a static field and clearing it in the test base. Real users never see it survive a restart, because it is only kept in memory. I want the last played character remembered on disc per save folder, and I want a test that checks it the way a user would. That means a separate run of the host program on the same save folder, typing commands, which should reopen the library with that character selected.

Today the test base constructor resets SaveLoadManager.strLastPlayedCharacter to null, and Job01 assigns "Ben" to it directly. That only proves the library reads a static field. Now that the value is persisted through ES3 under Application.persistentDataPath, both of those uses are wrong. The reset would write a null file, and the direct assignment skips the real path where choosing a character records it. So I drop the SaveLoad using and the reset. Every test already gets a fresh save folder, and the getter reloads whenever the data path changes, so stale state should not leak between tests.

To prove the value survives across runs, an in-process Restart() is not enough because the static cache still lives in that process. I add RunProgram. It starts CharacterCreatorHost.dll from AppContext.BaseDirectory through DOTNET_HOST_PATH, falling back to "dotnet", and passes the save folder in the HostSession.c_strSaveFolderVariable environment variable. It writes the commands joined by newlines plus a trailing "quit", closes stdin, reads stdout to the end, then waits for exit, which avoids a pipe deadlock. This probably needs the host project to honour that variable and ship the dll next to the tests, so that needs a check. The test should pin down that a fresh process lists Ben at anchor 2 after Ben was chosen in an earlier session.